Shader names for materials are cached per material file in a static dictionary that never drops anything, so it grows with every file ever loaded. It also is not guarded if several threads read materials at once. The cache should keep a bounded number of files, drop the least recently used ones, and tolerate concurrent readers. It should still remember files for which the native side returned no list.

Right now `shaderNamesPerFile` is a plain `Dictionary<string, string[]>`, and `shaderNamesLoader` fills it. The getter does a TryGetValue and, on a miss, calls the loader and stores the result, including null. Nothing ever evicts an entry, so memory grows with the number of distinct files. The Dictionary is also written during a read with no lock, so two threads touching materials can corrupt it. A ConcurrentDictionary would fix the threading but not the growth. Instead I want a small generic LRU cache in the shared util namespace: a dictionary of linked-list nodes plus a recency list, all under one lock, built from a capacity and a loader. I'll use a capacity of 100 here. The getter then becomes a single indexer read.

A few edge cases follow from this. Null results must still be cached, so a file without shaders isn't queried again and again. The loader runs inside the lock, so native calls are serialized, which I accept. After a file is evicted and loaded again, materials get a fresh array, so "share one array" only holds while the file stays cached. I should check whether anything depends on reference identity. I'm also moving the null-terminated pointer-array reader into a reusable marshalling helper. Tests should pin down several things: the least recently read key is the one evicted, a hit refreshes recency, a cached null does not trigger a reload, and the helper returns an empty array when the first pointer is null.